When several hint stars spin and fade out in the score/hint animation, every star fades on the first star's clock rather than its own. Stars started at different times vanish together or at the wrong moment. Each star should fade according to its own elapsed animation time.

In AnimirajScore, the third hint phase positions each star from its own timer, timeOfAnimationHint3[i]. The fade alpha, though, is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2. That always reads the timer at index 0. So any star other than the first fades according to star 0's progress. If star 0 is further along, another star disappears early. If star 0 hasn't run yet, the other star never fades. The clamp that keeps the alpha from going negative is fine as it is.

The fix is to index the timer with i in that expression, so position and fade share one clock. The same copy-pasted mistake exists in the other level scripts' hint code (Level01, 02, 06, 07, and others), so they all need the same correction. In Level15 the trailing comment that refers to timeOfAnimationHint3[0] should be updated too. A test should start two stars at different times and check that each one's alpha reaches zero two seconds after its own five-second mark.